Sorting ad instance search results by content, name (plain or Czech collation), target category code or version date fails today. The service and entity enums for ad instance search ordering both have ascending and descending members for these keys, but the converter between them only handles the older members such as Price and ValidUntil. Any request using one of the new orderings throws NotSupportedException instead of returning sorted results. Every one of these sort options should pass through the service boundary unchanged, in both directions and for the nullable forms as well, so clients can use all of them.

The converter for AdInstanceSearchOrderParam maps between the data contract enum and the entity enum with switch statements, one case per member. For members such as Price and ValidUntil, each case returns the counterpart with the same name. When no case matches, control falls out of the switch to a throw. The comments there say this path exists for integers cast into the enum and for members that were added but never mapped. That second situation is what is happening now. Both enums have ContentASC/DESC, Content_CZ_ASC/DESC, NameASC/DESC, Name_CZ_ASC/DESC, TargetCategoryCodeASC/DESC and VersionDateASC/DESC, and none of them has a case, so each one reaches the throw.

The fix is twelve explicit cases in each switch. There is the contract-to-entity direction, the entity-to-contract direction, and the nullable entity-to-contract overload. I could cast by underlying integer value or use Enum.Parse on the name, but the comments in the sibling AdCampaignIndexedSearchOrderParam converter make a point of the two enums possibly numbering members differently. Casting would also let undefined values through, and the design deliberately rejects those. Name-for-name explicit cases keep that guarantee and match how the rest of this file, and the sibling converters, are written.

The nullable overload is the edge case to check. It has to keep its rule that an unmapped value throws rather than returning null, so that null only ever means "not given". Adding the cases inside the existing switch keeps that rule. A null input should still come back as null. An undefined integer cast into either enum should still throw. If the contract-to-entity side also has a nullable overload further down, I need to check whether it needs the same twelve cases, because leaving one overload incomplete would bring the bug straight back for nullable callers.

The same gap exists elsewhere in this area. AdTypeFormatType is missing Flash and Image in both directions. The AdInstanceByCampaign and indexed search order converters, the AdCampaignIndexedSearchOrderParam converter and the OperationTypeSearchOrderParam converter all lack their newer sort members. I'm filling those in alongside this one, with the same explicit style each file already uses, whether switch or if chains. One thing in the format converter is worth checking: its comment talks about "the three known formats". Once Flash and Image are added, that count may no longer match the members handled, and the comment may need adjusting.

I also want to make sure the data contract and entity enums really do declare every member I'm referencing under exactly these names. A case for a member that doesn't exist won't compile. That would be loud, which is fine, but a member that is spelled slightly differently on one side would also stop me here. Beyond that, the query layer that consumes the entity ordering probably needs to handle each new value. That still needs a look, because a converter that passes the value through doesn't help if the repository then ignores it or throws.

For tests, I'd iterate over every defined member of each enum and assert a round trip through both conversions returns the same member. That catches this class of omission the next time a member is added. I'd also assert that each contract member maps to the entity member of the same name, not just to something that round-trips. On the nullable overload, null should give null and each new value should map correctly. An undefined integer cast into either enum should throw NotSupportedException in every overload.